Several UI test classes each keep their own private copy of the same helpers: one that notes a message box's text and answers it, one that picks the sample period, and one that reads rows from a sample SQLite file. The copies have already drifted apart. The test suite should have one shared version of each so that every test answers dialogs and reads databases the same way.

In OwnTests, Answer reads the private msgbox_text field by reflection and returns "OK" for any form. If the field is missing, it falls back to box.Text, so a form that is not a message box gets recorded and closed anyway. Query opens the file with FailIfMissing=True and fills a DataTable. Schema uses it. SettingsTests carries the same two helpers, and UploadTests carries Answer. DbfJobTests and JsonJobTests have their own Box and Period, and their Box returns Nothing for a form that is not a message box. I am moving one Box, Period and Query into the Sample module and dropping the local copies.

The shared Box follows the stricter behaviour: it waits on forms that are not message boxes instead of answering them. For the new-patch flow, which only expects message boxes, this should not matter. Box now records FormText(f) rather than reading the field directly, and I still need to check that this gives the same text under Mono. In OwnTests I have to write Sample.Box, because VB is case-insensitive and the lambda parameter box would shadow Box. Query can stay unqualified in Schema. The Reflection and Sqlite imports may become unused and need a look. The tests should still pin down the collected messages and the schema strings.